The test helpers can only construct a PacketHandler outside the current SynchronizationContext, and waiting on a condition always pumps the message loop. FindSerialPort tests under Mono need to build the finder the same way and wait without pumping messages. Pumping lets the handler's USB check close the opened ports.

Right now NewHandler saves SynchronizationContext.Current, sets it to null, constructs a PacketHandler, and restores the saved context in a finally block. That logic only handles one type. FindSerialPort creates its own handler internally, so the tests need to build the finder itself with the context cleared. I'll make it a generic WithoutContext that takes a Func<T>, and have NewHandler call it. Copying the save/restore block into the test class would risk the finally getting dropped.

Until calls Application.DoEvents on every pass before sleeping 5 ms. Under Mono, COM names open as files in the working directory and never show up as present, so a running message loop lets the handler's USB check close them during a search. I'll add an optional messageLoop parameter that defaults to true, so existing callers behave the same, and skip DoEvents when it is false. Tests should confirm that the search reports the port that answers, or an empty name when no port opens, while waiting with messageLoop off.